The comment on the 选择 (select) action handler, acSelectExecuting, tells the story of how the method used to be empty instead of just saying what it does now. That confuses readers. It should describe only the current behaviour.

acSelectExecuting creates the page's "edtrSelect" editor with CreateEditor. If the result is non-null it calls Activate, and the using block disposes it afterwards. The comment above this is partly useful. It says the picker is defined in Module.xml, that its HandleSelectedRecords names the page's handler (DoAddDJ, DoAddHSDJ), and that a page without one has none. But it opens with a remark that the method "was empty, so 选择 added nothing". That describes an earlier state of the code, not the present one. Anyone reading the method today would wonder whether that is still true.

I'll drop the historical lead-in and keep the rest, reworded to say what 选择 does now. Past states belong in version history, not in the code. Only the comment changes. The CreateEditor, null check and Activate logic stay exactly as they are, so nothing else needs editing. There is no behaviour for a new test to pin down; an ordinary build is enough.